Several names in the shooting display code are cryptic or misspelled, which makes it hard to follow. Examples are a one-letter flag for the "abweichung" (deviation) setting, "ServieRingSum", "zz", and "shitpen". They should be renamed to descriptive names across the affected files, with no change in behaviour.

In this file the block that draws the shot average ("Schwerpunkt anzeigen") with ShotAVGGraphics is gated on a protected bool named w. That field is declared in another class and set by the "abweichung" case of the option switch. The name gives no hint that it is the deviation/centre-of-hits toggle. I'm renaming the field to deviation, in its declaration, in the switch case and in the drawing check. The series sum loop accumulates shot.Value_Display into ServieRingSum, which is a typo, so it becomes SerieRingSum. That loop adds the sum to result under serie_id and resets it per series.

Elsewhere, the hashtable index counter zz becomes key and the hit pen becomes hitpen. These are all local or protected renames. Nothing should touch the "abweichung" string key, the loop bounds, or the reset of the sum. The only check needed is a build plus a look at any subclass that still refers to w. Existing rendering and series-sum results should stay identical.